The line-item wrappers (EstimateItem and its siblings, such as InvoiceItem) cast their wrapped engine object back and forth before using it. TaxCodeName casts to QuickBooksInterop.ItemLine2, Dispose casts to IDisposable, the IDescriptiveProps checks go through object, and the enumerator's WrapHelper casts to object around Wrap. These casts make the code harder to read. They also move type mismatches from compile time to run time, where they show up as cast failures. Please remove the needless casts across the wrappers. Observable behaviour, including the ZenviRioException wrapping, must stay exactly the same.

Right now the TaxCodeName getter calls GetSalesTaxCodeName only after casting obj to QuickBooksInterop.ItemLine2. Dispose first checks `obj != null && obj != null`, a duplicated test that I leave as it is, and then calls Dispose through an IDisposable cast. GetDescriptiveProps and GetShouldSerialize test `(object)obj is IDescriptiveProps`. WrapHelper casts both its input and Wrap's result to object, although Wrap already takes and returns object. If the field's declared type really doesn't provide these members, the casts are the only thing that makes the code compile, and a wrong object would fail at run time.

I'll call GetSalesTaxCodeName and Dispose directly on obj and drop the object casts. For that to compile, the field's declared type has to expose both members. I still need to check that it does. If not, I have to widen it in the same change, and other code that assigns obj will need checking. A direct call is better than keeping the casts, because the compiler then rejects a mismatch instead of an InvalidCastException being thrown later. The `is IDescriptiveProps` test stays a run-time check, because not every engine line implements that interface. I'll keep the cast inside that branch for now.

The same edit is needed in the sibling wrappers, which repeat this code almost line for line. Where a sibling's field is already typed so that it provides IDescriptiveProps, the inner cast can go too. Tests should check that TaxCodeName returns the engine value and still turns EngineException into ZenviRioException. Dispose should dispose the wrapped line and leave obj null. A line without IDescriptiveProps should give an empty array and false. The enumerator's Current should return null for a null element and a wrapped EstimateItem otherwise.